Serial-number items have two problems. First, the configured step size is ignored: when a label is printed, the counter always moves by exactly one, up or down depending on the sort order. Second, longer serials break. A sequence whose decimal value exceeds the 32-bit integer range, such as ten-digit numbers, fails when it is validated, compared or advanced. The counter should advance by the configured step, and large serial values should work end to end.

Today the printing path, when the output mode is not screen, maps SNCurrentValue from the SNDataContent alphabet into decimal digits. It parses that with int.Parse, adds or subtracts 1 depending on whether SNSort is "ASC", and maps the result back. The comment even says SNStep is not read there. The end-of-range checks earlier in the same class also parse the current and end values with int.Parse. So any serial whose decimal form passes the int limit throws on parse. That easily happens for a ten-digit serial like 9999999999. The settings dialog has the same int.Parse for its start/end validation, so it has to move to long as well. Otherwise a large serial could never be entered at all.

I'll switch every parse in these comparisons and in the increment to long, and step by (long)SNStep in place of 1. Widening to long rather than turning to decimal or BigInteger matches the existing string round-trip through DataConversion and covers realistic serial lengths. Non-ASC still counts down, as before. I won't add a guard against stepping past the end value here. The end check runs before drawing, so an overshoot is caught on the next label. Tests should pin down three things. A step of 2 in a base-2 alphabet yields BAA then BBA. A ten-digit serial passes validation and prints. The existing step-of-one sequence stays unchanged.